Several things go wrong when talking to an MRA device. If a device drops the connection before answering a request, nothing else is ever sent to it, so the app goes quiet until it restarts. Dragging the volume, bass, treble or balance slider for one room throws away a pending change for another room. Unique ids in the zone and channel lists come out wrong above 16 bits. Lighting zones with gaps in their circuit numbers, such as 3 and 5, miss circuits and leave empty entries. All of these should behave correctly.

The outgoing message queue sends one request at a time. After Send returns it records the reply type it is waiting for in m_outgoingMessageQueueRequiredResponseMsgType. The next queued message only goes out once HandleResponseFromMRA sees that reply. If the reply never arrives, for example because the device closed the link, the awaited type is never cleared and the queue stalls for good. Nothing in the class gives up on a reply, so a lost reply blocks the queue forever.

I'll add a one-shot System.Threading.Timer to the queue. It is created stopped, with Timeout.Infinite for both due time and period, and armed with Change only after Send succeeds and the awaited type is set. If Send throws, the awaited type stays zero and the timer is not armed, which matches the existing recovery path. When the timer fires, it takes the device lock and calls HandleResponseFromMRA with the type it is waiting for, as if the reply had come. This reuses the release logic that already exists rather than copying it. Lock is a reentrant mutex, and the callback runs on a pool thread, so it must take the lock itself. Each send re-arms the timer, which replaces any earlier deadline. I still need to check what HandleResponseFromMRA does when the timer fires after the real reply has already come and the queue is empty, because the awaited type will probably be zero by then. A one-second wait is long for a healthy reply and short enough that the user does not notice a stall.

The filter that drops superseded slider commands compares only RequestMsgType, so a volume change for room 2 removes a queued one for room 1. The room is in the header's data word at bytes 6 and 7 of RequestMsg. Including that word in the comparison keeps the newest command per type per room. The filter has no other key to use, and dropping the filter entirely would bring back the backlog it exists to prevent. Comments that describe the old room-blind behaviour need rewording.

In the zone and channel description parsers the unique id is a UInt32 and the parser moves 4 bytes past it, but it is read with ToUInt16. That drops the high half. Reading it with ToUInt32 is the whole fix.

When all lighting circuits are gathered, each zone is asked for circuits 1 to GetNumLightingCircuits(). With numbering gaps this fetches missing keys, which give nulls, and never reaches higher numbers. Instead I'll look up every possible circuit number, 0 through byte.MaxValue, and keep only the ones that are not null. The loop variable has to be an int. A byte counter running to 255 inclusive would wrap around and never end. The existing bound i < numCircuits still guards the array.

Tests should pin down that a device which accepts a connection, reads a GetDeviceDescription request and then drops the link still receives the next request on a new connection. That test listens on a loopback address, reads the 8-byte header and checks the type word at offset 2. It also needs the device to be disposed cleanly. Further tests should check that queued slider commands for different rooms both reach the device, that a unique id above 0xFFFF parses intact, and that a zone with circuits 3 and 5 yields both with no null entries.